The missing-reports printer test loops over a list of file formats that holds only Word, yet it still picks a file extension per format, branches on format to extract text, and keeps a PDF text extractor that depends on the PdfPig library. None of the PDF path ever runs. That dead scaffolding makes the test harder to read and keeps an extra package reference in the tests for no reason. The test should plainly check the Word output only, with the same assertions as today. It should drop any PDF leftovers, including the comment wording that mentions PDF.

Right now the missing-reports test builds an array containing just ReportFileFormats.Word and iterates over it. Inside the loop it chooses ".docx" or ".pdf" from the format, calls Save on the MissingReportsPrinter with that format, and then picks WordText or PdfText to extract the text. Because the array never holds anything but Word, the PDF extension, the PdfText call and the PdfText helper itself are unreachable. PdfText opens the file with PdfPig's PdfDocument and concatenates page text. It is the only reason the file has the UglyToad.PdfPig using.

I could add PDF back into the array so the branches become live. But nothing here shows that PDF output from this printer is expected to pass these assertions, and reviving it would be a behaviour change, not a cleanup. The honest fix is to collapse the loop. That means writing the output straight to "MissingReports.docx", passing ReportFileFormats.Word directly to Save, and reading the text with WordText.

The assertions have to stay exactly as they are. Success must be true, and the overseer IDs must equal just data.Persons[3].ID. The text must contain the squeezed congregation heading, both group names, and Anna Berg with last month formatted as "MMM yy". It must not contain Jonas Ek, Lena Holm, or any "<", which guards against unreplaced template placeholders. The tuple cast on Save's result stays the same. Squeeze stays because WordText still relies on it. Its summary comment mentions PDF word spacing, so I'll reword it to a neutral line wrap and word spacing.

After deleting PdfText and the using, I need to check that nothing else in this test file references PdfPig types. I also need to check whether System.Linq remains in use; it does, through Squeeze's Where and probably elsewhere. The PdfPig package reference in the test project probably becomes unused. Whether to drop it is worth a look, but only this file changes now. No new test is needed. The existing test, once simplified, still pins down the Word report's content and the overseer list.